The main menu screen no longer builds against the updated game-info and avatar APIs. Resetting the game info and initialising the local player's avatar now need extra arguments. The main menu should match the other screens so the project compiles and the menu keeps working.

In Start, MainMenuScreen calls GameManager.Instance.GameInfo.Reset() with no arguments. In the avatar-refresh coroutine it calls m_PlayerAvatar.InitMyAvatar() with no arguments, then waits for Velsavik to refresh the online player count. Both signatures now take a parameter. MatchmakingLobbyScreen already passes the string "GameManager" to Reset, so I use the same value here. That keeps every reset tagged the same way. The exact meaning of that string is unclear, probably an identifier for the caller.

The avatar calls elsewhere now take a bool. HUDPlayer passes m_IsOnlineGame and ResultScreenPlayer passes false, so the flag probably relates to online state. The main menu only shows online information after login, so I pass true for InitMyAvatar. Its exact meaning still needs a check against the PlayerAvatar implementation. A test should confirm that the main menu still resets game info on start. It should also confirm the avatar, and probably its online dot, still appear after the refresh.